Writing a blob from a stream corrupts the stored data when the stream returns fewer bytes per read than requested, as network streams often do. The gaps in each chunk are stored as zeroes and the real bytes shift out of place. Blobs written from such streams must round-trip exactly.

The write-from-stream loop in BlobAccess allocates a buffer of the smaller of the remaining length and ChunkSize. It calls blob.Read once, ignores the return value, and passes the whole buffer to _blobAccessDAL.Write with a null offset. A short read therefore appends a chunk whose tail is still zero. totalRead probably advances by the buffer length, so the loop then moves past bytes it never received. I'll fill each buffer by calling Read repeatedly until it is full or Read returns 0. I prefer this to shrinking the buffer to whatever arrived, because the chunk sizes stay as configured and totalRead accounting needs no change. If the stream ends early the loop stops without hanging, though a partly zero chunk would still be written; that case is left alone here.

For the test, I'll add a MemoryStream subclass whose Read gives at most ten bytes. In the column-blob test I'll write the Other array through WriteStream on the same row after the existing chunk round-trip, then assert that ReadArray returns exactly Other.